Results saved into a project database lose most of their data. Any non-copper result, such as an OTDR result, is stored without its test information, device or adapter data, so reading it back gives little beyond the summary. For copper results, the remote device and remote adapter are stored as copies of the local ones. Calling move, rename-label or rename-operator with an id that does not exist throws instead of reporting that the result does not exist. There is also no way to replace a stored result in place while keeping its id and hierarchy position. All of these should work.

When a result is inserted, the code builds a `TPDXTestResult` and calls `SetBlock` only inside the `TestType.CopperCertifier` branch. Every other test type is serialized from an empty TPDX, and the comment above that branch says so. Inside the copper branch there is also a copy slip. `remoteDev` is taken from `testResult.ILocalDevice` and `remoteAdapter` from `testResult.ILocalAdapter`, so the remote blocks always hold the local unit's data. Both problems have the same fix. The information, local and remote device, and local and remote adapter blocks belong to every result, so I move them ahead of the copper check and read the remote values from `IRemoteDevice` and `IRemoteAdapter`. The copper branch keeps only the copper settings, cable and result blocks. OTDR-specific blocks are not written by this insert path yet, so that still needs a look.

One open question is what `SetBlock` does when a result has no remote device or remote adapter. The OTDR result the tests build sets only a local device and local adapter. Copper results always reached these calls with both set, so a null argument is a new situation for this path. I need to check that `SetBlock` either skips a null cleanly or writes an empty block that the parser tolerates.

`MoveTestResultToHierarchy`, `RenameLabel` and `RenameOperator` each call `_db.Get<TestResultSummary>` and then test for null. As far as I know, sqlite-net's `Get` throws when no row matches, so that null check is dead code and callers see an exception instead of `TPPError.TestResultNotExist`. `Find` returns null for a missing key, which is what these methods expect, so I switch all three to it. The new replace method should use `Find` for the same reason.

For replacing a result, I could write the summary columns and TPDX bytes directly onto the existing row. But that would repeat everything the insert path does: building the summary through `NewTestResultSummary`, serializing the blocks, and filling in the derived fields. Instead I reuse `InsertTestResults` with a one-element list. I then take the newest `TestResultSummary` by `Id`, delete that row, give it the old row's `Id` and `HierarchyId`, and `Update` the old row with it. Finally I parse the stored TPDX back into the caller's `ref ITestResult`, so the caller holds exactly what was persisted.

Picking the newest row by descending `Id` assumes ids only grow and that nothing else inserts in between, which is reasonable for one open project file. I should still check that insert cannot skip a result and leave nothing new to pick up. Insert may also create a site or project hierarchy for the replacement's site name. That hierarchy is probably left in place even though the row moves under the old hierarchy, so I need to decide whether that is acceptable. The `using` for `TPP.Interfaces` becomes unused and can go.

Tests should insert a copper `.tpd` and an OTDR `.tpdx`, then browse, move, rename and read the full results back. That covers both the copper outcome and an OTDR trace value. The delete, `Save`, `SaveAs` and reopen sequence must still give the expected counts. The copper test should check that the remote device and adapter come back distinct from the local ones. A replace test should confirm that the id and hierarchy stay the same, the new content is returned, and the row count does not grow. Calling move or rename with a missing id should return `TestResultNotExist` without throwing.